The USB support code is hard to read and maintain because several helpers and header fields have meaningless names. Calls such as `ByteSerializer.JCL7Hixnga`, `MemoryCopier.mm77Qgd15X`, `kT072MZdsP` and `dUm7PLbakk`, and image header fields such as `PFh7EDXSgc`, `MZ57XnC2yQ` and `j8J7AefNpR`, give no hint of what they do. That makes the image validation and flashing paths easy to get wrong. These should get descriptive names throughout, including the tests, with no change in behaviour, file format or wire format.

Today the packet builders, the image validators and the flashing routine all go through a few small helpers with unclear names. `ByteSerializer.JCL7Hixnga` turns a byte array back into a struct and returns null when the bytes are shorter than the struct. `MemoryCopier.mm77Qgd15X` copies a managed array into a pointer. `kT072MZdsP` copies from a pointer into a new array. `dUm7PLbakk` compares the first `length` bytes of two arrays. The `ImageFileHeader` struct has five fields with similar names. Read in context, they are the 16-byte title, the device GUID, the declared payload length, a one-byte XOR sum and a uint additive sum. The two validation routines read all five, and `FlashImage` reads the payload length. A reader has to work out each meaning from how the value is used, and the comments already have to explain `j8J7AefNpR` in prose.

The need is readability, not a fault. I want the names to say what the code does. The serializer method becomes `Deserialize`, next to the existing `Serialize`. The copier methods become `CopyTo`, `ToArray` and `AreEqual`. The header fields become `Title`, `DeviceGuid`, `PayloadLength`, `XorSum` and `AddSum`, matching the local `xorSum` and `addSum` they are compared against.

I could leave the old members in place and add well-named wrappers that forward to them. That would leave two names for each operation, and readers would still meet the old ones. Everything involved is `internal`, so a straight rename is cheap and leaves one name per thing. For the struct, renaming fields cannot change the layout. It is `Sequential` with `Pack = 1`, and the field order and types stay the same, so `Marshal.SizeOf<ImageFileHeader>` and the on-disk image format are unaffected.

Behaviour must stay identical, including the less obvious parts. The size check `PayloadLength + Marshal.SizeOf<ImageFileHeader>(header) < length` stays a strict less-than. The summing loop runs from `start` to `start + PayloadLength`, with the byte `xorSum` and uint `addSum` both wrapping. The cap in `FlashImage` that limits `dataLength` to the declared payload stays as it is. `WriteWord` calls `ToArray(&value, 4)` and discards the result. I keep that call as it is, because this work is a rename only, but it deserves its own look later. The comment above the `FlashImage` cap names the old field, so I reword it to say `PayloadLength`.

Other code has to follow. The `ImageFileHeader` definition, `MemoryCopier` and `ByteSerializer` get the new names. The tests that build headers with object initializers must be updated, including the one that adds one to the additive sum and later decrements it. Any other callers of these helpers elsewhere in the project probably need the same edit. The compiler will list them, since the old names will no longer resolve.

Tests should pin down that nothing observable moved. The existing flashing tests already do most of this, once their initializers use the new names. One builds a header with correct sums, serializes it, appends the payload and four extra bytes, and expects the image to flash. The other expects `FILE_NOT_RIGHT` with an off-by-one `AddSum` and an erased application area, then success after the sum is corrected. I would also like a check that serializing and then deserializing a header round-trips all five fields, and that the struct size is unchanged. A change in layout would silently break existing firmware files.